The sonic boom hit point for horizontal shots uses a hard-coded 17 for the boom offset instead of the offset the Shot class already defines. If that offset is ever tuned, hit detection silently stops matching where the boom appears. Horizontal hit points should follow the shared value.

For horizontal shots, the hit point is currently built from the animator's x position plus or minus a literal 17, then another 6. The y position is left as is. The comment gives the total as 23 units, which is those two numbers added together. The 17 is the same distance that Shot.SONIC_BOOM_OFFSET expresses. Because it is written out twice, a change to the constant would move the boom but not the point we test against. I will use Shot.SONIC_BOOM_OFFSET in both the positive and negative velocity.x branches. First I need to confirm it is accessible from here and currently holds 17, so nothing changes in behaviour.

I am leaving the extra 6 as a literal. It is a separate adjustment. I also need to check whether the vertical branches rely on the same offset or only on the 6 mentioned in the comment. If they use it, they should get the same treatment. A test should check that for positive and negative velocity.x the hit x equals shot x plus or minus (SONIC_BOOM_OFFSET + 6), that y is unchanged, and that horizontal motion still wins when both velocity components are nonzero.